From the house screen, players have no way to reach the guild quest panel, the delivery quest panel or their own map. The panels exist as UI prefabs, but nothing in the house UI loads or opens them. Buttons and other callers need house-screen entry points that open each of these three panels. The panels should behave like the other house sub-screens: loaded on first use, registered with the UI control system, and shown in the main layer with the usual scale transition.

UI_House currently keeps a Transform per sub-screen (inventory/equip, guild, option, shop, mailbox and others). Each is opened through an entry method in the style of UIOn_GuildReward. That method lazily loads the prefab under uiRoot with GameManager.Instance.ResourcesLoadGUI and registers it once with UI_Control.Instance.RegistUI, passing a set ID, twin type, layer and start/close callback names. Every call then goes to StartUI. The guild quest, delivery and my-map panels have no fields and no opener, so nothing can show them.

I'll add three Transform fields and three public openers that copy that lazy load-and-register pattern exactly. The null check on the field stops a second load or a double registration. Each registration uses eTwinUI_Type.Scale and eGUILayer.Main1, with its own set ID: GuildQuest, DeliveryQuest and MyMap. The prefab paths are UI/set_guildQuest, UI/set_delivery and UI/set_myMap. The callback names vary by panel ("OnStartQuestUI"/"OnCloseQuestUI", "OnStartUI"/"OnCloseUI", "OnStartMapUI"/"OnCloseMapUI"). These have to match methods on each prefab's script, and I still need to check that they do. The eGUISetID enum probably needs the three new members. The delivery side also depends on DeliveryManager loading its data at login, which is being wired up elsewhere.

To test it, call each opener twice and confirm the prefab is instantiated and registered only once, and that the second call just shows the panel again. Also check that the start callback fires when the panel opens and the close callback fires when it closes. A missing prefab path would leave the field null and probably fail inside RegistUI, so the paths need checking against the resources.